In the census report, the header lines for the Status and Sort Order parameters break when the selected parameter's display text contains an apostrophe. The Advance Directive Type line already handles this case. The report should show these values exactly as chosen, apostrophes included, rather than failing or showing garbled text. Reports whose option labels contain apostrophes currently cannot be produced reliably.

The report code fills formula fields fldParameter5, fldParameter6 and fldParameter7 by building a Crystal formula string literal. It wraps each parameter's textvalue attribute, read from the request XML, in single quotes. Inside a single-quoted formula literal, a bare apostrophe ends the string. So a textvalue such as a status or sort label containing "'" produces an invalid formula. fldParameter6 (Directive Type) already escapes by doubling quotes with Replace("'", "''"). The Status and Sort Order lines pass the raw value straight through, which is the cause.

The smallest consistent fix is to apply the same Replace("'", "''") to the Status and Sort Order values. That matches the pattern the neighbouring line uses, and I don't need a helper or a different quoting style for two spots. fldParameter4 uses fixed text, so it needs nothing. Other formula fields earlier in this method that interpolate XML text probably deserve the same check, and I should look at them. A null textvalue attribute would still throw on .Value, as it does today; that behaviour stays the same. A test should feed Status and Sort Order textvalues containing an apostrophe and assert that the formula text has the quote doubled, for example 'Status:  O''Brien'. It should also check that values without apostrophes come out unchanged.